The camera zoom rate is currently tied to the maximum volume constant. If someone changes the volume ceiling, camera zoom silently rescales, which it should not. Zoom should keep its own fixed scale of 100, independent of volume settings.

Right now CameraZoomRate returns BaseParam.CalcRate(cz, MAX_VOLUME_VALUE). The doc comment on MAX_VOLUME_VALUE even warns that it doubles as the camera zoom scale. That coupling is accidental. The two values agree today only because both are 100. Anyone tuning the volume range would also change how cz is turned into a zoom rate, probably without noticing. I'll pass the literal 100 to CalcRate in CameraZoomRate. I'll also drop the warning comment on MAX_VOLUME_VALUE and reword the CameraZoomRate doc so it no longer mentions the volume constant.

Adding a dedicated zoom constant is an option, but there is one call site and its doc comment states the scale. An inline 100 keeps things simple and the behaviour unchanged. Other code may still depend on MAX_VOLUME_VALUE for zoom, so I'll grep for it before finishing. A test should pin CameraZoomRate to CalcRate(cz, 100) for a few cz values, for example 0 and 100.